Under Mono, dialogs owned by the PowerPoint window helper end up with the wrong owner. Mono gives the process no main window handle, so the owner falls back to whatever the first open form was on the first call, and that handle is then cached for good. Even if that form is later disposed or hidden, every call keeps handing it back. Dialogs should instead be owned by the host's live, visible main form whenever one exists.

Today GetPowerPointIWin32Window builds a NativeWindow on its first call and caches it in xlMain. Under Mono, MainWindowHandle is zero, so it assigns the handle of Application.OpenForms[0] instead. That snapshot can be wrong. The first open form may be a transient dialog that is later disposed, and a zero handle is cached forever, so callers keep getting the stale wrapper.

I'll check on each call whether MainWindowHandle is zero and the first open form exists, is not disposed and is visible. If so, I return that form directly as an IWin32Window. That means changing the return type from NativeWindow, so callers that need NativeWindow members will probably need a look. Otherwise the cached NativeWindow path stays as it was, minus the Mono fallback. A test should pin down that a disposed or hidden first form is never returned.